Across the FTP command classes, the local variable holding the command text sent to the server is named `t`. That name says nothing about what it holds, which makes the send and error-reporting code harder to read. It should read clearly as the command string, consistently everywhere.

In this transfer-type command, ExecuteCore declares a string `t`. It sets it to "TYPE A" or "TYPE I" depending on `transferType`, passes it to SendCommand, and passes it again to FtpErrorException on the ResponseTimeout and default branches. The same single-letter pattern repeats in the SITE, PWD, PASV, NOOP, PORT, DELE and RMD commands, and probably in others. The Japanese comment above the declaration already says it is the command string, so the name should just say that. I'll rename it to `command` here and in each of those classes so they all read the same way.

This is a pure rename, so behaviour stays identical. The only place it could go wrong is in the PASV command, which builds `t` but then sends the literal "PASV". Sending `command` there gives the same text and removes the duplicate. Tests only need to confirm that the sent command text and the command stored in FtpErrorException are unchanged for both transfer types.